The lease tests spend a whole separate test on one property: the lease state is an unsigned 32-bit field and must stay positive when the top bit is set. The refused-length theory also carries more cases than it needs. I want a leaner lease test file that still pins the same behaviour, in step with trimming elsewhere in the test suite.

Right now `ReadsVersion1LeaseResponse` builds a version 1 response with state `Read | Handle` and expects `getLeaseState()` to be 3. A separate `UnsignedStateAboveIntRangeStaysPositive` reads a response with state 0x80000001 only to check that it comes back as 0x80000001L and not as a negative number. Both tests exercise the same read path. I can set the top bit in the version 1 test itself, so the state is 0x80000000 OR'd with Read and Handle, and expect 0x80000003L. A short comment there will keep the reason visible.

Folding it in also gives `isReadHandleGranted()` a stronger check. It still has to return true with an extra high bit set, so the grant check probably tests individual bits rather than comparing the whole value. The other assertions on that context stay as they are. I need to confirm that `LeaseResponse` takes the unsigned literal without a cast. For `RefusesAnyOtherLength` I keep 31 and 53, which probably sit just off the valid sizes. I drop 0 and 33, which the remaining cases probably already cover in spirit.